The online price updater's 15% safety threshold is written as a cast, `(decimal)0.15`, where the rest of the code uses plain decimal literals. It is a small readability and consistency cleanup alongside other tidy-ups in the codebase. The behaviour must stay exactly the same.

In OnlinePriceUpdater the guard checks whether any fetched sell price moves more than 15% from the karat's current SellPrice. The check skips karats whose current price is zero. If any price moves that far, it logs an audit entry and stops the automatic update. The limit is written as a double literal cast to decimal. That works, but it reads oddly next to decimal literals like 8.4m and 150m elsewhere. It also makes a reader wonder whether double rounding matters. Writing 0.15m states the intent directly, and the comparison stays in decimal arithmetic.

I leave the comparison alone: it stays strictly greater than, and the zero-price guard stays. A move of exactly 15% still passes through. I could pull the threshold into a named constant, but it appears only once and the Arabic comment already explains it. A test should pin down that 15% is still applied automatically and that a larger move triggers the stop.